The icon dialog's code-behind carries a lot of noise that makes it harder to read than it needs to be. Row variables are declared as null and assigned a few lines later, the scale-factor arithmetic is buried in redundant parentheses and casts, and small helpers store a value in a temporary only to return or compare it at once. A sibling form has the same patterns. Please tidy both so each statement says plainly what it does. Nothing a user sees should change: the same pictures, scaling, messages and commands, for the same selections.

Today the selection handlers in this file look up the chosen entry in `mslides_row`, either by `Guid` or by `SldName`. If more than one row matches, they show the value in a message box titled with `GblVal.productname` and stop. Otherwise they fetch the row with `SingleOrDefault`, load its image through `GetImageIcon` and, in the by-name handler, set `GblVal.icondlgcommand` from `row.LispFunction`. Each handler declares `DataRow row = null` before the duplicate check and only assigns it afterwards. That early null never serves a purpose, because every path that reads `row` assigns it first. Declaring it at the point of assignment narrows its scope. In the by-name handler that means inside the `else` branch.

The scale-factor switch computes `(((double)destW / (double)currW))` and the matching height expression in four places. Casting only the numerator is enough: C# then promotes the denominator to double, so `(double)destW / currW` gives the same value. The variables are probably integers, so the promotion is exact. I keep the switch and its duplicated landscape and portrait branches as they are. Merging them would be a behaviour-level edit, and I want this pass to be purely mechanical.

`GetImageIcon` builds a `Bitmap` from the manifest resource stream into a local and returns it on the next line. I return the new `Bitmap` directly, still inside the same try, so the catch still handles a missing resource exactly as before. In `setBackgroundToolStripMenuItem_Click`, the `DialogResult dr` temporary and the fully qualified `System.Windows.Forms.DialogResult.OK` can become a direct comparison of `dlg.ShowDialog()` with `DialogResult.OK`. I need to be sure `DialogResult` resolves to the enum here and not to the form's `DialogResult` property. Inside a Form, the compiler treats the member access as the type in this "color color" situation, so it still compiles to the same check.

The sibling form that mirrors this code has the same null-then-assign row variables in its Guid and name handlers and the same scale-factor expressions. I will apply the identical edits there so the two files don't drift apart. Its remaining occurrences of these patterns still need a look as I go. The comments describing the duplicate-Guid and missing-row paths stay as they are, since the control flow they describe does not change.

Because none of this should change behaviour, a test should confirm equivalence rather than new features. The scale factor should come out the same for landscape and portrait, for both `destH > destW` and the other case. Selecting a unique Guid or name should still set the same image and command. A duplicate should still produce the message box and return early. An unknown resource should still fall into `GetImageIcon`'s catch. Picking a colour in the background dialog should still set `axSlide1.BackColor`, and cancelling should leave it unchanged.